When Steam has an update queued for an installed game, the game's manifest carries the "update required" state bit alongside "fully installed" (StateFlags 6, for example). Our discovery currently reports such a game as Incomplete with a pending transfer, so users get told the game isn't ready even though it is installed and launchable. Steam applies the update itself when asked to run the game. An installed game with only a queued update should be reported as Installed. A game that has the update bit without being fully installed should still count as incomplete.

Right now SteamDiscovery lumps the 0x2 bit (UpdateRequired) into the Transfers mask together with the running, paused and started, validating, downloading, staging and committing bits. Any manifest with bit 2 set takes the PendingTransfer path before the other checks run. So StateFlags 6 (update required plus fully installed) comes out as Incomplete. The later sanity check is also a problem: it allows only AppRunning beside FullyInstalled, so even if the early check let the flag through, it would land on UnknownState. But Steam starts the update when the user launches the game, which means a queued update alone shouldn't stop us from treating the game as installed.

I'll give UpdateRequired its own constant and drop 0x2 from Transfers. The rest of Transfers stays as it is, because those bits mean a transfer is really in progress. Simply deleting the bit isn't enough. Update-required without FullyInstalled (a first install that never finished) should still read as a pending transfer. So I add a condition: UpdateRequired is set and FullyInstalled is clear. The final well-formedness check then masks out UpdateRequired along with AppRunning, so 6 and 70 both fall through to the folder and executable checks. The existing case StateFlags 1026 (0x400 | 0x2) still reports PendingTransfer because 0x400 is still in Transfers. Plain 1 still maps to Missing, and 0 still hits UnknownState. The byte-counter comparisons stay unchanged, so a manifest with outstanding BytesToDownload or BytesToStage keeps reporting a pending transfer.

I'll add a short comment explaining why a queued update stays launchable. For tests, StateFlags 6 with folder and executable present should give Installed and no issue. StateFlags 2 alone should still give Incomplete and PendingTransfer. The existing 1026, 1 and 0 cases should keep passing. Callers that show install state to users probably need a look, in case any of them depended on the old Incomplete result.